The survey intersection screen still reads the CAD display options and calls the drawing routines through the older drawing-option and drawing-mode names. The CAD layer now uses one shared set of option flags and drawing modes across the app, so this screen no longer lines up with the rest of the code. It should read unique colour, line types, point labels, symbols, descriptions, line width and quality mode from the document's CAD configuration the same way the other survey screens do. Its circles, lines and points should also draw in the standard normal mode. The user-visible drawing should stay the same.

In SetCADParameters this screen takes activity.Document.CadConfig.CADOptions and casts it to XCAD.OptionsDrawing before each bit test. It does this for UniqueColor, LineTypes, DisplayPointName, DisplayPointCode, DisplayPointElev, DisplayPointSymbol, DisplayPointDescription, Pen2 and HQDrawing. The drawing code in the same file passes DrawingMode.ModeReplace to every DrawCircle, DrawLine and topo-point call. Those are the two things tying this file to the old names. Other screens are moving to one shared option enum and to cdmNormal, and this one has to move with them.

For the options, I can drop the cast and mask CADOptions directly against CAD_OPTIONS. That probably works only because CadConfig.CADOptions is now typed as that enum, and I should confirm this rather than assume it. A sibling SetCADParameters elsewhere writes the same tests as XPAD.CAD.CADOptions.UniqueColor and so on. I still need to check whether CAD_OPTIONS is the same type reached through a using alias, or a separate enum with matching values. If the two differ in bit values, the same stored configuration would show differently on different screens.

The mapping between the two sets of names is mostly direct. DisplayPointName maps to ShowPointName, DisplayPointCode to ShowCode, DisplayPointElev to ShowHeight, DisplayPointSymbol to ShowSymbol, DisplayPointDescription to ShowDescription, and HQDrawing to QualityMode. UniqueColor and LineTypes keep their names. The one that is not obvious is Pen2. The name that takes its place is AllLinesOneWidth, yet the branch still sets LineWidthFactor to 2, and the comment above it still talks about Pen2 doubling the width. The sibling screen says the "alternate symbol option" scales widths, which is a third wording. I need to check that AllLinesOneWidth carries the same bit Pen2 did. I also want the comment updated so it does not name a flag that no longer exists. I am leaving the 2 and 1 factors as they are.

For drawing, every ModeReplace becomes cdmNormal. Other files fold Memory, Temporary, Over, dmInsert, AddAlways, New, Right and Left into cdmNormal, and keep only Preview as a separate mode, cdmDirection. These calls draw ordinary circles, construction lines and solution points, so none of them is a direction preview. cdmNormal fits all of them. I could keep a local translation from the old names, but that would leave this screen speaking a vocabulary nothing else uses. Using the shared names directly is simpler.

A few edge cases matter. When both UniqueColor and LineTypes are set, each has to be read independently. Only the exact masked bit should decide each property, which the mask-equals-flag test already does. The UseUniqueColor branch that copies MonoColor and the ZoomAllRecalcExtView assignment stay as they are. Drawing of solution A against solution B still depends only on UseSolutionA and the pngSelected and pngUnselected point types, and neither of those is touched. Any other code in this file, or in further files, that still names XCAD.OptionsDrawing or the old DrawingMode members needs a search, or the build breaks.

A test should set each flag alone in CADOptions, call SetCADParameters, and assert that only the matching xcad property turns true. It should check that LineWidthFactor is 2 with AllLinesOneWidth set and 1 without it. It should also check that a configuration saved before the rename loads with the same display settings. Finally, a drawing test with one and with two intersections should confirm that the circles, lines and points still render.